The rate-us dialog caller stores its spawned dialog and Message component in variables named parentM and objM. These names are opaque and match nothing else in the project. Rename them so readers can follow the code, with no change in behaviour.

Right now RateUsCaller.Start checks whether PlayerPrefs "countGames" is at least 3. If so, it resets the count to -1, instantiates the prefab into parentM, takes its Message component into the static objM, and assigns hides to it. It then deactivates each object in hides. The static Deactivation later calls objM.CancelMessage. The logic is fine. The trouble is that parentM and objM say nothing about what they hold. I'm renaming them to dialog and message, which matches the cleanup going on alongside in Status and TopList.

This is a pure rename. The static field's name is private, so outside callers only ever reach it through Deactivation, whose signature stays the same. No other code should need changes, although a quick search for objM is worth doing. One edge case remains untouched: Deactivation still throws if Start never created a dialog, because message would be null. I'm leaving that alone. Since behaviour is unchanged, a test only needs to confirm that the dialog still appears after three games and that Deactivation still cancels it.